The main window's forms share some small needs but have nowhere common to put them. The access level chosen at the splash screen has to reach the other forms. Each child form has to open inside the main window at the size of its child area. The ground-contact check needs readable names for the edge, orientation and shelter codes it compares. The aim is one consistent place for all three, so forms stop duplicating this logic or relying on bare numbers.

The module already holds shared state such as MaLim and Nt, plus the positional description tables behind TipoProgDescr and the orientation lookup, so it is the natural home for these additions. I will add a public `config` byte that FrmSplash sets: 1 for the RW access code and 0 for the user code. I will also add a routine that takes a form and makes it an MDI child of My.Forms.FrmMainPan, sized to its MisuraInt. That gives every form the same way of opening. MisuraInt has to exist on the main form and return a size, so that still needs a look.

For FrmControTerra I will put nested enums inside a MyEnum class, so calls read MyEnum.Orientamento.Nord instead of a bare 5. The numbers cannot be chosen freely. TERRA = 2 and VESPAIO = 3 have to match the positions in mTipoAmbDescr. Nord = 5 has to match mOrientDescr. The shelter values 0, 1 and 2 have to follow ClsTerra.TipoScherm. The tables warn that reordering them changes what an index means, so I will cross-reference them in the doc comment rather than derive the values. A test should check each enum value against the description text at that index, and check that opening a form sets its MdiParent and Size.